In the generic value-conversion helper of the AutoCAD wrapper, the int, double, float and bool branches each store the TryParse result in a throwaway local named `v` and then test it. This is needless noise. Tidy these branches so the code reads directly, with identical behaviour.

The conversion method checks the type of `defaultValue` with pattern matching (`is int outInt32`, `is double outDbl`, `is float outFlt`, `is bool outBool`). It then calls the matching TryParse on `value`, writing into the same pattern variable. Each branch assigns the boolean to `var v` and tests `if (v)`. On success it returns the parsed value cast through object to T. That local is read only once. Moving the TryParse call into the if condition reads better and matches how the same cleanup is being applied to other data-access classes, where single-use temporaries are being inlined.

I keep the reuse of the pattern variables as out targets and leave whatever follows each if block alone. The four branches should be changed in the same way so they stay consistent. Behaviour must not move. A test should check that parseable strings return the parsed int, double, float or bool, and that unparseable input follows the existing fallback path. Results from before and after the change should match.